This gather reader in the mpd namespace is hard to follow because of its names. The frequency start is held in a variable named baseT, as if it were a time. The inline count in GetSliceGather is called towrite. The frequency count in GetSurfaceGather is called freqRange, though it holds a count and not a range. Dimension reorders pass bare 0, 1, 2 and 3, and view-type checks compare against a bare 0. I want the same behaviour with names and symbolic constants that say what each value means, so the next reader doesn't misread the axis order or the units.

Right now the two gather routines that build the frequency list compute `freq[i] = (baseT + i * freqD) * tstep`. In one, `baseT` is `GeoWStart`. In the other, it is `GeoWStart + mStart * freqD`. The name suggests a time origin, but the value is the first frequency of the grid or of the requested window. I'll rename it `baseFreq` in both places. The arithmetic and the float casts stay exactly as they are, so the angular values passed to `m_file.GetGather` don't change.

In `GetSliceGather`, the inline extent is read into `towrite`. Beside `xwrite`, `zwrite` and `fwrite`, the consistent name is `iwrite`, and it feeds `JaggedArray.DimsEqualTo` in the same argument position. In `GetSurfaceGather`, `freqRange` holds `range[Wavelet3DFile.kFreq]`, which is the number of frequencies. It is used both for the early return on zero and for the first dimension check on `surfGather`. `numFreqs` describes it better, and both uses keep their meaning.

The riskier readability issue is the calls to `IndexRange.ReorderDimensions` with `{0,1,3}` and `{0,1,2}`. The comments explain that these keep inline, crossline and frequency (or depth/time). That only holds if the index constants line up that way. I'll write `Wavelet3DFile.kIline`, `kXline`, `kFreq` and `kZValue` instead. The surrounding code already indexes `range` with those constants, so the literal 0/1/2/3 are presumably their values. I still need to confirm that `kIline`, `kXline`, `kZValue` and `kFreq` are 0, 1, 2 and 3, or the reorder changes behaviour. That applies to the slice path with a fixed Z, the slice path with a fixed frequency, and the surface path.

The same goes for `grs.ViewType == 0` in `GetSurfaceGather` and `grsw.ViewType == 0` further down. The error messages say the surface or slices array doesn't match a known view type, so zero plays the role of "none". I'll compare against `GridSurfView.View_NONE`. I need to check that this member exists and equals zero. If `ViewType` is an enum, the named comparison is also the cleaner type match. I considered a local array of the kept dimensions or a helper for the reorder. Using the existing constants inline is smaller and doesn't add any new surface.

Related cleanups are happening elsewhere at the same time. In the wavelet file wrapper, the `len` parameters become `wavelets`. In the seismic3D writer, `tranceMetaSize` becomes `tileSize`, and the bare return codes there become `SeisColumn.MoveTraceResult` values. That cast is only behaviour-neutral if `mtOK` is 0 and `mtColErr` is 3, which I should confirm. Those are separate edits and need nothing from this file. Nothing public changes here, since only locals are renamed, so no callers need updating.

Tests should pin down that the frequency arrays passed to `GetGather` are identical for both the full-grid and the `mStart` window cases. They should also check that slice gathers at a fixed Z, slice gathers at a fixed frequency, and surface gathers still return the same data and dimensions. Finally, a surface whose `ViewType` is none should still throw the same `ArgumentException`, and an empty frequency range should still return without touching `surfGather`.